The check for an empty value range (End below Start) and the matching check for an empty LINT range (Max below Min) exist only under unclear names such as ptj and swt. The distance calculation and the auto axis scaler rely on the first one, so their conditions are hard to read. I want plainly named, documented checks that callers can use instead.

Today the distance code sets Mpi_R32_CalcDistance to 0 when ptj holds for the interval. MultiYAxisScaler skips auto scaling and falls back to the stored bounds when ptj holds for totalRange. Nothing at either call site says what ptj tests. The width helper in this class already states the rule, returning 0 when range.End < range.Start. So I add two readable predicates next to it. IsInvalidInterval returns true when End < Start on a PlotInterval, which is what EmptyInterval leaves. IsInvalidLongInterval returns true when Max < Min on a LongInterval, which is what CreateEmptyTimeRange leaves. They only read fields, so they skip the deep copy that IsEmptyTimeRange makes. I keep them separate from IsEmptyTimeRange because I have not confirmed that its condition is the same.

Both call sites switch from ptj to IsInvalidInterval. The MultiYAxisScaler comment still mentions ptj and should probably be reworded. Whether ptj, rri and swt stay, or forward to the new methods, still needs a look. A test should pin the boundaries: End < Start gives true, while End == Start and End > Start give false. The LongInterval check should behave the same way on Max and Min.